The zemin çivisi wizard form keeps its state in private fields with unclear short names such as cig, ceh, cih, cja, cje, cii, cji and cjh. Across the partial class files it is hard to tell which field holds the wizard input, the built result, the run result, the design output, the title-block identity, the "run in progress" flag, the tab control or the container used for disposal. Each field should carry a descriptive name that says what it holds. Nothing else should change: output files, previews, button enabling, messages and disposal must behave exactly as they do now.

The form is a partial class spread over several files, and every one of them reads the same private fields. In this file the save-drawing handler Z builds a ZeminCivisiPaftasiGirdi from ceh, cig, cih and cja and falls back to an empty PaftaKimligi when cje is null. The PLAXIS handler z passes ceh and cig to ZeminCivisiPlaxis.Uret and then reads cig.Taban.GroundSurface and cig.Duvar. The transfer handler aA and the paint helper use cig and cih, and Dispose disposes cjh. None of these names says what it holds, so each use site is hard to read and easy to get wrong.

Going by how the fields are used, I rename them. ceh becomes girdi because it is the wizard input, with Ad, Tabakalar, DelgiCapiM and RDeseni. cig becomes sonuc, the ZeminCivisiSihirbazSonucu with Gecerli, Taban and Duvar. cih becomes kosumSonucu, the run result, and cja becomes tasarimCiktisi, the design output with GerekliKuvvet, Notlar and RaporOzeti. cje becomes paftaKimligi, cii becomes kosumSuruyor, and cji becomes sekmeler, the tab control whose SelectedIndex and TabCount drive the step label. Its neighbours cjx, cjy and cjw become geriDugmesi, ileriDugmesi and a matching label name. cjh becomes components, which is the usual name for the container a form disposes. I keep the Turkish vocabulary the surrounding code already uses rather than switching to English names.

This is a pure rename, so every reference in every partial file has to move together: the wizard steps, the result table and self-check code, CiktiButonlariniGuncelle, SekmeDegisti, and the field declarations themselves. The code comments that name fields, such as the one in CiktiButonlariniGuncelle and the one on Dispose, have to follow as well. Other controls still named ciw, ciy, cix, civ, ciz, cim and cin are outside this pass. The delegates I swap at the Select and Where call sites in the self-check code need a look to confirm they do the same mapping as before.

The main edge case is shadowing. The name sonuc is already used for locals in Z, z and aA, and for the ZeminCivisiKosumSonucu parameter of OzDenetimiGuncelle. Inside those methods a bare sonuc now means the local or the parameter, so every field access there has to say this.sonuc. That is why the local is initialised from this.sonuc, and why z reads this.sonuc.Taban and this.sonuc.Duvar. In OzDenetimiGuncelle the parameter hides the field, so the field must not be reached by bare name there. In CiktiButonlariniGuncelle there is no local, so a bare sonuc is the field. I also have to check that no method already declares a local called girdi, kosumSonucu or paftaKimligi that would now quietly hide a field.

For components, the Dispose override keeps the same rule: it disposes only when disposing is true and the field is non-null. I have to make sure the declaration and whatever creates the container use the new name, and that no second components field appears anywhere in the class.

Behaviour must not change, so a test should pin down what the renamed fields drive. The export and PLAXIS handlers return without a message when the result is missing or invalid. The five output buttons enable under the same conditions, with the detailed report needing both the run result and the design output and nothing enabled while a run is in progress. The step label and the Next/Finish text follow the selected tab, and Back is disabled on the first tab. A clean build is the first check, since a missed reference to an old name will fail to compile.